Loading a save file written in an earlier, shorter layout fails: reading stops with an end-of-stream error and the player's progress is lost. Loading should fill every field the older file holds and leave the rest at their current values, so players keep their saves after the format grows.

The load path reads fields in the same order CurDataSave writes them, starting with _goldNum and _diamondNum and ending with the _giftsIsHaveBuy loop. Float arrays are read with ReadSingle, everything else with ReadInt32. Array lengths come from the current field sizes rather than the file, so whenever a field or a longer array is appended, an older save runs out of bytes partway through and the reader throws EndOfStreamException. Storing a version number or field count would be cleaner, but files already on players' devices have neither. Since new fields are appended at the end, catching end-of-stream around the whole read sequence keeps everything read before the cutoff. Fields after that point keep whatever values they held before the read.

Two edge cases need care. First, a file cut inside a single four-byte value: the partial value is probably consumed without being assigned, so that field keeps its old value. Second, bw.Close() is reached after the catch in both cases, so the stream still closes. EndOfStreamException probably needs System.IO imported, which is worth checking. Other exceptions still propagate. Tests should write a file in an older, shorter layout, load it, and assert two things: the early fields match the file, and the later fields keep their prior values. A full-length file should still round-trip exactly.